When native code destroys an object that the .NET wrapper holds with the Unmanaged memory policy, the wrapper currently fails a check. For such wrappers this is a normal event, not a bug, and the failed check breaks valid workflows. The wrapper should quietly log the event and detach itself so it no longer refers to freed memory. Separately, wrappers leak their GC handle when native construction throws and when they are disposed or finalized. Those handles should be released so wrapper objects can be collected.

In the LifeCycleCallback for EPointSet, a Destruction event goes through a switch on _memoryPolicy. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, ...) with the message that references may still exist. An Unmanaged wrapper does not own the native object, so native destruction is expected for it. The right response is to log at debug level with WrapperLogger.Debug, set _memoryPolicy to MemoryPolicy.Unbound and set _internalValue to IntPtr.Zero. After that, later uses of the wrapper meet an unbound object and never touch a dangling pointer. I leave the other policies as errors. The comment above the Destruction case needs updating so it states the Unmanaged exception.

The _gcHandle is a second problem. In each constructor's catch block we call GC.SuppressFinalize and rethrow, but a handle that was already allocated stays allocated. That pins the wrapper for good, because its finalizer is suppressed and nothing else frees the handle. I'll free it there, guarded by IsAllocated. In the dispose/finalize path, after the memory-policy switch, I'll free the handle as well. That free goes under objectAssignerLock, the same lock the lifecycle callback path probably takes, so a callback can't race with the release. The IsAllocated guard makes a second dispose harmless.

The same generated pattern appears in the other wrapper classes (EPointShape, ECallbackSerializer, EOCVChar, EMovingAverage, EFileSerializer and more), so every one needs the same edits. Tests should cover three things. First, native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and no exception. Second, a constructor that fails leaves no allocated handle. Third, disposing twice does not throw.